This attribute-rules model exposes a cell margin as a WPF Thickness. That pulls System.Windows into an otherwise UI-free class, so the model is hard to use or test without WPF. The model should describe the margin without depending on WPF types, in the same thickness form the markup uses.

The class holds display strings such as Left, Right and their unsearched forms, plus flags like HasUI, HasAdd and HasRemove. Only Margin ties it to WPF, as a System.Windows Thickness, and the using directive exists only for that. I want the model to stay plain data, so I make Margin a string in the markup's thickness form, for example "10,0,0,0". XAML converts that string to a Thickness when it binds, so the view keeps working with no converter of my own. I also drop the System.Windows using.

The other path is a custom margin type or four doubles. That needs a converter and more code for what is only a layout hint. The string form matches what a designer would type. Wherever Margin is set in code, the value probably still builds a Thickness, and those spots need a look so they assign strings. A test can then build the valency rule view model and check its written check parameters without the model needing WPF types.